Upgrading a unit (absorbing its set upgrade materials) raises its base stats by the same flat per-level grow amount that a level-up gives. Each upgrade step should instead add the cumulative stat growth defined in the upgrade growth table for the unit's grow type. Evolution should still scale the result. The priest upgrade test should check that the stat rise matches the table.

Right now the stat recalculation in UnitData folds m_nUpgradeNum into the level count. nGrowCnt is the level minus one plus the upgrade number, and it multiplies the GrowTableData values. So every upgrade behaves like one extra level, and the upgrade growth data the designers wrote is never read. I'm changing this so nGrowCnt counts levels only. The upgrade contribution then comes from a lookup of the upgrade grow row for the unit's growType and current upgrade number. That row is cumulative, so I add it as it stands rather than summing rows. I'm not scaling a per-step value, because the table already holds running totals. The lookup goes in TableDataManager, keyed by growType shifted left by four plus the upgrade number. That probably limits upgrade numbers to below 16, which is worth checking against the data. A missing row adds nothing instead of throwing, so upgrade step zero stays safe if it has no entry. The evolution multiplier is still applied afterwards.

In the test, the priest has grow type 45 and goes from upgrade 2 to 3. I'll record CON/STR/DEX/INT before the upgrade. Then I'll assert each stat rose by the difference between rows 3 and 2, times 1.1 for the evolution. I allow one extra point because the scaling rounds to integers.